The editor's cut, copy, paste and select-all commands have no test coverage, so a regression in clipboard handling would go unnoticed. I want a test that confirms these commands change the text as expected, and that the editor reports whether pasting is possible.

The existing tests drive a `TypedEditor` by typing and pressing keys, then assert on `editor.Text`. Clipboard behaviour is not exercised at all. The clipboard is process-wide state, so the test has to begin with `Clipboard.Clear()`. That way `CanPaste` has a known starting value, false, and leftovers from an earlier test or from the desktop cannot affect the result. Clipboard access from tests probably needs an STA thread, so I should check how the test runner is set up.

The sequence covers each operation at least once. First it types "AB", selects everything with `AllSelected`, copies, and presses Right to collapse the selection to the end. Then it pastes and expects "ABAB", which shows that copy leaves the text intact. Next it selects all again and cuts, which should empty the text. After the cut, `CanPaste` should be true. Pasting then restores "ABAB", which shows that cut stored the whole text and not just the earlier copy.